When two users save NFS-e invoices at the same moment, an invoice can end up with the key of another user's header row. Its items and any later updates then attach to the wrong invoice. Each saved invoice should always get the key its own insert produced, however much else is being written to tb_nfse at the same time.

PersistirCabecalho inserts the tb_nfse header and then reads the new key with SELECT MAX(pk_nfse). That query sees every committed row. If another session commits an insert between our insert and our MAX, we get their key, and it goes into CodigoMovimentacao. My plan is to ask the sequence behind pk_nfse for the value this connection just drew. I use currval with pg_get_serial_sequence('tb_nfse', 'pk_nfse') so the sequence name is not hard-coded. currval is scoped to the session, so other writers cannot change what it returns. It only works if the query runs on the same connection as the insert, and I still need to confirm that ObtenhaComando guarantees this. Moving the insert to INSERT … RETURNING would also work, but it means changing how the SQL builder and Execute path return results, so I am leaving that for now.

The cursor handling after the query stays as it is. I also rewrite the summary comment, since it describes the old race and the fallback when MAX returns no row. The test should run a second connection that keeps committing 'OUTRO' headers into tb_nfse while ten invoices are saved through PersistirMovimentacaoNfse. For each saved invoice, it checks that the returned key does not point to an 'OUTRO' row. At the end it deletes the 'OUTRO' rows that have no items.